Siblings that share a name cannot be reached through the launcher's node commands. List items and tabs cloned from one template all carry the same name, and a path only ever resolves to the first of them. The rank-list test works around this by renaming a tab before clicking it. I want a way to address the N-th active child of a given name by path. The `show` output should print those paths so they can be copied straight into commands and into the test helpers.

Today WithNode resolves its argument with GameObject.Find. Show prints each child as path + "/" + child.name. Duplicate names therefore print identically, and Find picks whichever it finds first. The test helper Play.Until uses GameObject.Find too, which is why the rank test grabs GetChild(1) and sets its name to "Power" before clicking. That mutates the scene to get around a lookup limit.

I'll add a public Node(path) that understands a segment written name[N]. It finds the last '/' before the '[' and resolves the parent with GameObject.Find. It then walks the parent's children, counting only those that are activeSelf and named `name`, and takes the N-th from 0. Any remaining path after ']' is resolved with Transform.Find. The result counts only if it is activeInHierarchy. A path with no brackets, or with brackets but no '/' before them, falls back to plain GameObject.Find, so existing commands keep working. A non-numeric index or a missing parent returns null. Only the first bracket is handled, and the part before it must be findable by GameObject.Find, so nested indices are not supported. That is acceptable for now.

Show has to print matching indices. A per-parent dictionary tracks how many active same-named siblings came before each child, and the suffix is added only when that count is above 0. The first one stays bare, which keeps current paths stable. Inactive siblings don't bump the count, so the numbering matches what Node counts. Play.Until should switch to Launcher.Program.Node, so the rank test can use "LeftTabS/LeftTabItemPref(Clone)[1]" directly instead of renaming. A test should pin down that [1] reaches the second active clone, that a trailing "/Label" resolves under it, and that plain paths behave as before.